The unit detail screen stops compiling once the shared helpers that build scene parameters and request parameters return concrete table and dictionary types. Going back to the deck screen after captain setting, and locking or unlocking a unit, must keep working unchanged.

Today the back handler builds its scene parameters with SGUtil.Hash and keeps them in an IDictionary before handing them to changeScene for "UnitDeckScene" with deck_number from captain_setting. The lock handler does the same with SGUtil.StringDictionary for "unit_lock/execute". Hash now returns a Hashtable and StringDictionary returns a Dictionary<string, string>. Storing either in the non-generic IDictionary hides its real type, so the calls that follow probably no longer match what changeScene and the network POST expect. The fix is to keep the exact type: Hashtable for the scene parameters, and var for the request parameters so they stay Dictionary<string, string>.

I prefer this to casting at the call sites or widening the helper signatures, since other scenes already take these return types directly. StringDictionary returns a new dictionary on each call, which matters because NetworkManager writes session fields into the one it gets. The keys stay the same: is_lock is "1" or "0", and id comes from data. Other scenes that hold these results in IDictionary probably need the same change. A test should check two things: going back while the captain panel is active opens UnitDeckScene with the right deck_number, and the lock request sends both fields correctly.